The main window never starts its alert polling or its inactivity logout. The page's message, task and staging icons therefore never update, and an idle session is never timed out. The tray icon also has no image. In addition, the new-window handling is wired to an event name the browser control no longer raises. Once the first page has loaded, the main window should begin alerts and the inactivity check exactly once, and pop-up windows should open properly again.

The constructor of FormWBMain currently calls InitializeComponent and UnityStopped, sets KeyPreview, and adds a handler for NorlezoBrowserControl1.DocumentCompleted pointing at NorlezoBrowserControl1_DocumentCompleted. I need to write that handler. Nothing creates Notification today, so the constructor comment says the StopPolling failure inside UnityStopped is only logged. Notification's constructor calls the server using MainForm.sServerName, so it has to wait until a page has actually loaded and not run in the constructor. NotifyIcon1 also needs to be created against Me.components and given its icon from My.Resources.NotifyIcon.

DocumentCompleted fires for every page, and probably once per frame as well, so I guard it with bAccessTimeoutIsActive. The flag is set before any work happens, which means a later failure cannot start a second ThreadPool worker or a second polling timer. After that I create Notification(Me), reset tsLastAccess to now, read My.Settings.AccessTimeout, and queue ActivityTimeoutCheck. Everything goes inside a Try that logs through Logger, which matches how the rest of the program handles errors. One edge case: if the constructor of Notification throws, the flag is already set and no retry will happen. I accept that, because a repeated half-start would be worse. I should still check that ActivityTimeoutCheck handles being started exactly once.

The browser control now exposes its new-window event as DORBENONewWindow, so the Handles clause on NorlezoBrowserControl1_GMTNewWindow has to change to that name here, just as it does in FormWBModeless. A test should confirm that several page loads produce only one Notification and one timeout worker, and that opening a pop-up still reaches this handler.